Reading the network adapters from a connected device breaks when the device sends them over more than one reply. The connection is dropped after the first reply, so later requests fail and the adapter list comes back partial or not at all. Every adapter the runtime reports should be listed, and the device should still be disconnected afterwards.

The method loops while not allIndexesRead. Each pass builds a 0x166B0150 service with lastIndex in tag 18, executes it, and walks the reply tags. The try/finally that disconnects onlineDevice sits inside the loop, so it runs at the end of every pass. When the reply status asks for the next batch (status 27, I believe), the next ExecuteService goes to a device that is already disconnected. I could reconnect at the top of each pass, but that adds round trips and can lose whatever state the device keeps between batches.

So I will move the try/finally outside the while loop and note why in a short comment. The disconnect then runs exactly once: after the last batch, or when an exception such as the unknown reply tag leaves the loop. The IsConnected guard stays. A test should return several replies before the final one and check that every adapter comes back and that the device is disconnected only once, at the end.